When a receipt is created and its lines are palletized automatically onto one pallet, that pallet's Lottable03 should be the receipt key joined by a hyphen to the first line's LPN. This must hold whichever tactic applies, including the one that binds pallets to the receipt (Tactics "10031004"), so pallets can be traced back to their receipt.

The existing test creates a receipt, then checks that QtyReceived on ReceiptDetail and Qty on the Palletize row are both 3. It never checks which LPN the pallet carries. The pallet's identity is in Lottable03, and the expected form is the receipt key, a hyphen, then the first detail's Lpn. My guess is that the palletize code builds this value in only one path, and that the receipt-bound tactic "10031004" probably leaves it empty or builds it another way. I still need to read the palletize code for each tactic to confirm that.

I want one rule for both paths, not a special case inside the receipt-bound tactic. The rule is that the single pallet takes the first line's LPN, prefixed with the receipt key. The test should pin down that exact string in both cases. The first case checks the existing receipt, whose first line's LPN is probably "P5-AUTO". The second creates a new one-line receipt under "10031004" with Lpn "P5-AUTOB". Each assertion reads Lottable03 from Palletize for that receipt's key.